The asynchronous Begin/End helpers are inconsistent. One file drives calls through an `AsyncCall` type, and another uses `AsyncMethodCall` with `Start` and `GetResult`. Every Begin/End pair in the networking code should go through one async call object with matching begin and end names, so the pattern is uniform and easier to maintain.

In this file, `BeginConnect` (both the endpoint overload and the server name/port overload) builds an `AsyncMethodCall` and calls `Start()` on it. The static `EndInvoke` helper casts the `IAsyncResult` back to `AsyncMethodCall` and calls `GetResult(target, method)`. It then treats an `Exception` result as a failure. Elsewhere a separate `AsyncCall` type does the same job with its own `Start` and `GetResult`. I am folding that onto `AsyncMethodCall` and renaming the two operations `Begin` and `End`, so their names match the public Begin/End methods they back.

Here the work is only a rename of the three call sites. Construction arguments and the exception-as-result check stay the same. `AsyncMethodCall` itself probably needs both the `(target, method)` overload of `End` used here and a parameterless one for the other caller, plus a constructor that takes a method name there. That needs checking. Any remaining `Start`/`GetResult` callers must be updated too. A test should pin down that a successful connect returns normally through `EndConnect`, and that a failed one rethrows the stored exception.